When the computer list's filter changes so that a selected computer is hidden, that computer still counts as selected. Actions and counts that depend on the selection then act on computers the user can no longer see. A hidden computer should stop counting as selected.

After the filter is reapplied, the view model rebuilds the displayed set and raises the change for NumDisplayedComputers, and that is all. Whatever tracks the selected computers is left alone, so a computer that was selected and is now filtered out still feeds the selection-dependent state. The simplest fix is to call RecalculateSelectedComputers right after the displayed set changes, reusing the existing recalculation rather than patching the selection by hand. I still need to check that RecalculateSelectedComputers only counts displayed computers. If it reads the IsSelected flags across all computers, calling it here would change nothing. The using for PcmMonitorEvents also becomes a using static, because PcmMonitorEvents is now a class holding the event types, as it is in the other files that change with this one.

A test should select a computer, narrow the filter so it is hidden, and check that the selection no longer includes it. It should also cover widening the filter again. A hidden computer that keeps its IsSelected flag would count again once it reappears, so that behavior should be decided on purpose and tested.